Some local variable names in the network layer don't match what they hold. In the account-error popup, the string passed as the popup's title is called `message`. In `SendRequestAD`, an `ADRequest` is called `adResultMessage`. In the achievement update loops, `AchievementInfo` items are called `missionInfo`. These names mislead readers. Rename them to match their contents, with no change in behaviour.

In the account error branch, the string loaded from "common.stage.bonus.notice" goes in as the title argument of `SetMassegePopUp`, right before `description`. Calling it `message` suggests it is the body text, which is what `description` actually is. In `SendRequestAD`, the object built is an `ADRequest` that is sent as the request to `RequestMessage<ADRequest, ADResult>`, yet it is named `adResultMessage`, as if it were the response. I'll rename these to `title` and `adRequest`. The string keys, argument order and callbacks stay exactly as they are. In the other network manager, the two loops over `UpdateInfo.AchivementList` name each `AchievementInfo` `missionInfo`, probably carried over from mission-handling code. Renaming it to `achievementInfo` makes it clear these feed `AchievementManager.UpdateProgress`.

I'm only changing names, not fixing anything else. The key "common.stage.bonus.notice" used as a title looks odd for an account error, and the misspelled `SetMassegePopUp` and `AchivementList` are left alone. Those names are probably referenced elsewhere or come from shared data types, so I'll check usages before touching them. Every use of each renamed local sits inside its own method or loop, so nothing outside needs updating. A new test isn't really meaningful here. The existing popup and AD request flows should behave the same, and the code should compile cleanly.